In the level job test class, the private helper that reads a car's front-left wheel motor torque sits between test methods. Move it to the end of the class, after the last test, so the tests read without interruption, keeping its behaviour exactly as it is.

The class LevelJobTests currently declares the private static helper Drive(string car) right after a test that checks PlayerPrefs "acc" and before DestroyBikeFollowsMarkersShiftsAndFallsToEdgeHits. Drive walks Host.Objects, finds the object named "CFL" whose parent is named after the car, and returns that WheelCollider's motorTorque, or 0 if none matches. Placed there, it breaks up the run of [Fact] methods, and a reader scanning the tests has to step over it.

I am moving it, doc comment included, to the bottom of the class, after the final test that ends by checking that Quest3's text is empty. Its body and signature stay identical, so no caller needs to change, and because member order in a C# class does not affect resolution, the tests that call Drive still compile and behave the same. This is pure reordering, so no new test is needed. The existing suite running unchanged is the check.